The helper that supplies the lowest allowed playback speed is named as if it returned a frame rate, yet it returns a speed multiplier, two divided by the video's frame rate. A comment in the export code also says the floor is 0.25, which is wrong. Both mislead readers about clamping. Make the name and the comments describe what the value actually is.

MinFrameRate() returns 2.0 / frameRate, using _currentVideo?.FrameRate and falling back to 30.0. That is the Ultra slow speed multiplier, about 0.0667 at 30 fps, not a frame rate. The name invites confusion wherever rates are floored with Math.Max(..., MinFrameRate()). The comment above the segment export rule makes it worse: it claims a floor of 0.25 and says 0.1 becomes 0.25. Going by the formula, 0.1 is above the floor at common frame rates and stays unchanged. Only a rate like 0 is actually raised.

I could fix the comment and keep the name, but the name is the root of the misreading, so I'm renaming it to MinPlaybackRate(). I'm not switching to a fixed 0.25 floor either: Ultra slow deliberately goes below Very slow, and a 0.25 floor would erase it. Behaviour stays the same. Every caller needs updating: the export rule builders, the global and per-segment rate handlers, and the Ultra slow info dialog. Tests should pin that the floor is 2 divided by the frame rate with the 30 fps fallback, that 0 becomes that value, and that 2.0 passes through unchanged.